The cost-simulation code for movement types calls each result row a "Briridor". That word is unclear and means nothing in the domain: the same code already calls the collection listLinhas, and the comments speak of rows from the procedure and rows in the grid. The result type, its variables and its doc comments should all use the plain word for a line, "Linha". Anyone reading or calling the simulation should see a name that says what the object is. Behaviour, the grid columns and the results must stay exactly as they are.

Right now Simular hands back its results through an out parameter typed List<Briridor>, named listLinhas. Simular_Item builds and returns one Briridor per DataRow, in a local called objBriridor. The public nested class Briridor holds the GridCol_ properties and the Problema flag. The Portuguese doc comments also say "uma briridor da proc" and "viram briridor com aviso". So the parameter name and the prose around it already describe a line, while the type and the locals carry a word whose meaning is unclear. A reader has to work out from context that a Briridor is just one grid row. That friction is the whole problem. Nothing in the logic is wrong.

The fix is a pure rename. The class becomes Linha. Simular's out parameter becomes List<Linha>, and Simular_Item returns Linha. The local objBriridor becomes objLinha everywhere it is used: in setNotas, in setNotas_Validadas, in the Problema check that feeds Itens_Com_Problema, and in all the GridCol_ assignments. The comments that say "briridor" become "linha". I could instead keep Briridor and add an alias, or a derived Linha type, so existing callers keep compiling. That would leave the unclear word in the public surface, and the goal is to get rid of it, not to add a second name. Changing only the comments would fix the prose but leave the type name, which is what callers actually read. So the rename goes all the way through.

Because Linha is a public nested class and Simular is public, this breaks the source of every caller. Whatever screen calls Simular and binds listLinhas to a grid declares a List<Briridor> today and has to change to List<Linha>. I still need to look for every reference, including designer files or saved grid layouts that might record the type name instead of property names. The property names themselves do not change: GridCol_Nota_ID, GridCol_Custo_Novo, GridCol_Observacao and the rest keep their names, so grid binding by property name should not be affected. The same unclear word also appears in other parts of the project: a DataRow local in the updater, clsUpdater_Fila_Briridor, myTitulo_Briridor in the CNAB return code, Briridor_Retorno with its Numero_Briridor. I plan to rename those to the Linha form too, so the vocabulary is the same everywhere.

I have to be careful not to touch anything that only looks related. The dictionary keys such as "@TOTAL_PRODUTO" and the column names read from dr, such as "fiin_id" and "fiin_code", are data contracts and stay as they are. The user-facing messages added to listObservacao are unchanged. The rounding and the percentage guard are unchanged: Math.Round to 2 places, and the check that skips the percentage when GridCol_Custo_Hoje is 0. A blind text replace could hit a string literal or a key, so I will check each occurrence instead of replacing mechanically.

Edge cases are few, because behaviour does not move. The early-return path still sets listLinhas to an empty list and objResumo to a new Resumo, now typed with Linha. Rows with zero quantity, a failing formula or a negative cost are still flagged through Problema in the same order. The notes are still joined with a space.

For testing, the build itself is the main check: every caller must compile against Linha, and no reference to Briridor should remain. On top of that I would run a simulation over a known data set and compare the result with the current behaviour. The tests should pin down the row count, the distinct invoice and validated-invoice counts, Itens_Com_Problema, and a couple of rows' GridCol_Diferenca_Percentual and GridCol_Observacao values, to confirm the rename changed nothing observable.